When a microphone take runs longer than the clip's looping buffer, stopping it leaves a clip whose samples are out of order. The overwritten buffer is read from its start, so the end of the take plays before the part that came earlier. When the recording outlasts the buffer, the clip kept after stopping should hold the last buffer-length of the take in chronological order, so playback sounds right.

Today Stop ends the microphone and then calls TrimEnding. That method computes trimLength as ceil(m_RecordingTime × FREQUENCY), creates a clip of that length and copies samples from offset 0 of the recorded clip. When the take is shorter than the buffer, this is correct. When it is longer, two things break. trimLength exceeds clip.samples. More importantly, the looping buffer has already wrapped, so the oldest surviving sample is not at index 0 but at the current write position. Reading from 0 gives the newest audio first. The fix I want is to cap trimLength at clip.samples and, in that case only, read from the write position. GetData with an offset wraps around a looping clip, so the data comes out in order without a manual two-part copy.

The write position has to be captured in Stop before Microphone.End, because End resets it to 0. I'll pass it into TrimEnding as a parameter rather than storing it on a field. The short-take path keeps offset 0. The m_RecordingTime == 0 case still leaves the clip untouched because trimLength stays 0. A test should record with a one-second buffer for 1.5 seconds and then stop. It should assert that the clip length is one second and that its first samples carry the tone from the take's last second, which shows the wrap-around order is right.